Code written against a different release of the CyriTix and acquisition APIs does not compile here, because it refers to enum member names that our public enums lack. Examples are dimension names such as Channel, Time, TIndex or Unset, copy and initialize flags such as AdditionalData or ResetIndices, and reference-subset names such as Volume or Timelapse. The acquisition processing filters need some of these names too. Those callers should build unchanged. Where a name means the same thing as an existing member, it should carry that member's value. The existing members and their numeric values must stay as they are.

The CyriTix enums here hold only the names this codebase has grown. The dimension enum has the single letters plus a few members with explicit values, ending with HalfPupil and its alias Two at 280. The flags enum that lists Pixels, Subsets, Texts and Timestamps stops at 1 << 12. ReferenceDimensionalitySubset has just Current2D, AllT, AllZ and AllTAndZ. Callers using other names get compile errors, not behaviour differences. So the fix is to supply the missing names and keep the semantics we already have.

For each missing name I decide whether it is a synonym or a distinct concept. Synonyms become aliases of the existing member:
- Channel, CHANNEL and CIndex map to C.
- StackZ maps to Z.
- Unknown and Unset map to None.
- Data maps to Pixels.
- C1 and N map to Gray.
- LayerN maps to MultiSubblock.
- CurrentPlane, Volume, Timelapse and VolumeAcrossTime map to the matching reference subsets.

Aliasing keeps existing values stable, and callers that persist or compare the numbers see no difference. Names with no counterpart get fresh values of their own. In the dimension enum they continue upward from 281: AutofocusMap, then U through Unit. In the flags enum they take single bits 1 << 13 through 1 << 30. AllExceptDataAndView is defined as Bounds | Metadata, which is what the acquisition filters mean by it.

I could add a translation layer at the call sites, or mark the extra names obsolete. But the callers are external and plug-in code, so adding enum members is the only option that keeps their source unchanged.

The flags enum stops at 1 << 30 on purpose. The Image2dInitializeModes and GraphicEditFlags enums elsewhere need more bits and are being widened to long. Here the new flags still fit in a positive int, so the underlying type stays int and anything that casts these flags to int keeps working.

The implicit values need care:
- In the first enum, Bounds has no explicit value, so it takes the value after Container = 12.
- BitsPerPixel8 and SingleUShort follow I2 implicitly.
- Adjacent through WholeImage follow _2d.

I need to check what value I2 actually has. If it is itself an alias with an explicit value, the next implicit values could land on an existing member, and then two distinct formats would be indistinguishable. A collision like that would compile silently. Aliases also change a few runtime behaviours. Enum.ToString and name-based serialization may return either name for a shared value. A switch that lists both C and Channel no longer compiles, and Enum.GetValues returns the shared value more than once. I should probably look for code that round-trips these enums through names, such as settings files or metadata writers, and check that it still parses the names it wrote before.

Other files move in step: the document-change flags, graphic fill and edit flags, graphic element flags and Image2dInitializeModes get the same kind of additions. The new CziFileSinkFilter is probably one consumer of this vocabulary. The remaining callers still need a build against the widened enums to confirm that nothing else is missing.

A test should pin down several things:
- Every alias equals its target's value, for example Channel == C, Unset == None, Data == Pixels, LayerN == MultiSubblock and Volume == AllZ.
- AllExceptDataAndView equals Bounds | Metadata.
- Every newly introduced distinct member has a value not shared with any pre-existing member.
- The pre-existing values are unchanged.
- The flags enum still has int as its underlying type, with no negative member.